The tutorial that watches a specific obstacle and building area can misbehave if the house takes a few frames to appear. Until the house is found, those references are empty, so the tutorial may miss the player's actions. They should be tracked from the first frame.

Right now the `Start` coroutine loops until `cachedHouse` is non-null, yielding on each pass. Only after that does it read the worker and `cachedBuildingArea`, and fetch `obstacle01` and `buildingArea01` through `getObjectInObjectManager(12)` and `(7)`. Any code that runs during those waiting frames and checks those fields sees null. Also, if objects get added under the grandparent while the loop waits, the fixed sibling indices may point at other objects by the time they are read. I think that is probably why the stone-clearing and building-area steps stall.

The fix is to do both lookups first thing in `Start`, before the wait. They depend only on the hierarchy, not on the house. The house, worker and `cachedBuildingArea` lookups stay after the loop, because they need the house to exist. I am not switching to name-based lookup, because the index comment still applies and other tutorials probably rely on the same helper. Tests should drive the level 2 and level 4 tutorials end to end: in level 2 clear the stones and get the building area, and in both reach the FinishPanel.